The three rune buttons on the flag form ("on", "off" and reset) are hard to read and risky to edit. Each handler copies eighteen of the twenty rune combo boxes into local variables and threads the value through sixteen throwaway strings before setting the boxes. All three handlers repeat the same block. I want each handler to plainly set all twenty boxes to its value and then store the settings as it does now. Nothing the user sees should change: the same values, the same stored settings and the same order in which the change handlers fire.

Today btnFlagRunesOn_Click, btnFlagRunesOff_Click and btnFlagRunesReset_Click share one shape. Each puts its value ("on", "off" or "") in a local str. It then aliases CmbRuneR1 through CmbRuneP2 as local ComboBox variables, and only CmbRuneP3 and CmbRuneP4 are reached through this. After that comes a staircase of assignments through str16 down to str1. The effect is that CmbRuneP4 is set first, then P3, P2, P1, B4 and so on back to R4, R3, R2 and finally R1. Every box gets the same string. After that block, each handler writes Settings.Default.runer1 and the rest from each box's Text, and that part is fine as it is.

The locals add nothing. They alias the same controls, and every temporary holds the value that was passed in. Their only effect is that a reader has to trace sixteen names to confirm that all twenty boxes get one value. The three copies also differ only in their literal, which makes it easy for them to drift apart.

I'll replace each staircase with one chained assignment written from CmbRuneR1 through CmbRuneP4, ending in the literal. C# evaluates a chained assignment right to left, so CmbRuneP4 is assigned first and CmbRuneR1 last. That is the same order as today, so the per-box change handlers keep firing in the same sequence. The value each box gets is the value of the assignment expression, not a read-back of the previous box's Text. Today the value also comes from the str temporaries and never from a getter. So even if a box rejected or changed the text it was given, the next box would still get the literal, exactly as now.

I considered a loop over an array of the twenty combos instead. It would be shorter, but the listed order would have to be reversed to keep P4-first, and that ordering detail would then hide in the loop. The potions form already uses a single chained assignment for its buttons. Matching that keeps the flag forms alike. The explicit Settings rows after the assignment stay as they are, because the comments rely on them rewriting settings whose boxes raised no change event.

For edge cases, reset must keep "" and not switch to null the way the potions reset does. The doc comment says each rune setting is stored as "", and the settings are read back from Text. I'll keep the literal exactly as each handler has it now. The summary comment on the "on" handler refers to str16 down to str1. It needs rewording to say that every box gets the same value, while keeping the note about right-to-left order. The comment about the locals aliasing the form's boxes goes away with the locals. The off and reset comments don't mention the temporaries, so they can stay.

A test should pin down three things for each button: after the click, all twenty rune boxes show the expected value; runer1 through the P4 setting match; and the change handlers fire starting with CmbRuneP4 and ending with CmbRuneR1. A case where some boxes already show the target value is worth covering. Those boxes raise no event, so only the explicit Settings writes store their value.